The master service's PDF scheduler stops polling for good once a single tick throws, for example when the database briefly fails a query. New PDFs dropped into a site folder afterward never get jobs. Polling should survive a failed tick and resume picking up files.

The test file only holds tests, so the fix itself lives in the scheduler code in another file. My guess is that the timer callback or polling loop lets an exception escape. That either kills the loop or leaves some "busy" state set, so later ticks never run. Rather than guarding each query one by one, I want the tick body wrapped so any exception is caught and logged, and any in-progress flag is reset, and the next scheduled tick runs as usual. That covers failures I can't predict, such as a missing table or a dropped connection.

The test should reproduce a real failure, not a mocked one. After "PDF Scheduler started" shows up in the log, I rename SkylineInstances away with a raw Execute, which needs the LinqToDB.Data import. I sleep 4500 ms so at least one tick fails, then rename the table back. After that I add a PDF to the site folder and wait until a job appears.